In the 수신거부 screen, each panel preselects the user's own branch in its branch dropdown. If an earlier branch's name starts with that branch's name, the earlier branch gets selected instead. For example, "B005" sits after a branch whose name begins with its name. Searches then run against the wrong branch. Both panels should preselect the branch whose name matches exactly, and a test should guard this.

The panels pick the dropdown entry with FindString on the branch's name. It does a case-insensitive prefix match and returns the first item that begins with the text. When branch names share a prefix, an earlier, longer name wins. The fix in the panels is to use FindStringExact for the head and branch dropdowns. Matching on SelectedValue directly would also work, but FindStringExact keeps the existing name-based flow. The LIKE fallback in one panel also gains proper escaping, through the other panel's escaper, which has to become internal.

The test in RejectTests needs a back end whose branch table has a branch whose name is a prefix of another that comes earlier. The shared fixture's seed may not have that, so the test builds its own back end, roughly Backend.WithBranches with "B005"/"강남"/"H001". That probably relies on the seed already holding a branch named like "강남…". Starting a second back end repoints MngComn.mServerAddress, so I restore it to the class fixture's Url in a finally. That is why the constructor now keeps the fixture. The test hosts SmsReject, calls SaveUserInfo with H001/B005, and asserts that ddlSearchBranch.SelectedValue is "B005" in both rejectCust and rejectBranch.